On the Willow chat page, the page's script shows a message by navigating to a special message address. The alert appears, but the web view still tries to follow that address instead of staying on the chat page. The navigation should be cancelled and the decoded message still shown.

In the page's WebView navigating handler, a URL that starts with the message prefix is URL-decoded, and then the handler awaits DisplayAlert. Only after that await does it set e.Cancel = true. The handler is probably async, so the WebView reads the event args as soon as the handler yields at the first await. At that point Cancel is still false, and the navigation goes ahead; setting it after the user dismisses the alert is too late. The fix is to set e.Cancel before awaiting the alert. I could instead skip awaiting the alert, but reordering the two statements keeps the code simple and still blocks on the user's answer.

The Willow UI test should drive a "go" on the WebView to xamarin://message/Hello%20there. It should check that the screen reports the navigation as cancelled by the app and that the alert shows "Hello there", which confirms the %20 is decoded. After answering the alert, tapping the Willow toolbar must still return to login, so the page is known to be unaffected.